The quote field constants (QuoteFields.zero and the other sort and display fields) are being moved from Weldalio.DataModel.Business into Weldalio.Core. The grid widgets and sort requests still refer to the old location. They must build and keep sorting exactly as they do now.

This file refers to Weldalio.DataModel.Business.QuoteFields.zero in two places. The first is the favourites check that keeps the local order when no sort field is set. The second is the branch that pages custom and strategy blocks locally, reordering them only for the securityType and BlockManage sort types. Once QuoteFields belongs to Weldalio.Core, those fully qualified names point at a location the field set is leaving. I swap in the new qualified name and leave the comparisons and branches alone. A using alias would make the lines shorter. Still, the neighbouring files all use the same explicit full path, so I match them and avoid clashes with Blocks, which stays under DataModel.Business.

The same rename is needed wherever the old name appears: header restore, JLR_NEW mapping to zxjlr, industry sort requests, LocalSecurities, futures_price_diff, and the LineUp headers. The remaining files probably need the same, and a search for leftover references is still worth doing. Tests should pin down that favourites with no sort keep their local order and that "恢复"/"序号" toggles correctly.